Three problems in the P007 scene. The camera moves to the wrong spots, because the stored positions are local offsets but get applied as world coordinates. After the player releases the touched item, the character's random idle animation stays off. Finishing the ring step plays its effects but never counts toward the game being finished. The camera should land where the markers sit, the idle should resume, and the ring step should count toward completion.

Three unrelated mistakes live in P007Scenes. When cameraPosDic is built, each child of mCameraPos stores its localPosition, even though the variable is named worldPos and CameraMove applies the value as a world position. The doc comment admits the mismatch. Any parent offset on "CameraPos" therefore shifts the camera. I could convert in CameraMove instead, but reading transform.position at build time keeps the dictionary's contract simple, and the comment can then say it holds world positions. The release handler that calls TipAnimation(false, false) sets randomIdleController.isEnable to false on the way out. The release should turn it back on instead; the comb-release handler in P003 needs the same fix. In the ring-apply branch, the particle system, sound effect and PlayFinishedSound all fire, but nothing checks completion.

I'll call CheckGameFinish(mCurItemDic[type]) right after PlayFinishedSound. I still need to check that mCurItemDic always contains the type at that point. To test: camera markers under an offset parent should match the resulting camera positions, idle should be enabled after release, and applying the ring should trigger game finish once the other conditions are met.